The grid's Filtering and SummaryRow behaviours are only named placeholders today, so they do nothing. Users need column filters that keep only the matching rows of a band, and summary rows that show calculated aggregates (sum, average, count, minimum, maximum or custom) in the grid's footer.

Right now this file declares Filtering and SummaryRow as bare GridBehavior subclasses that only override Name. They carry no settings and no logic, so a grid can hold them but they change nothing. I am writing both behaviours in full in their own files, with column settings, filters, summary types and events, and each also implements IColumnSettings. Keeping the stubs would give two classes with the same name in the same namespace, so they must go from here. The other placeholder behaviours, such as EditingCore, stay as they are.

Other code also has to change. The behaviours collection gets typed accessors for Filtering and SummaryRow, and the grid's data binding passes the data through Filtering.ApplyFilters before it builds rows. Tests should check three things. A column whose filtering setting is disabled is not filtered. A row island starts with clones of its band's filters and summary settings. The summary values land in the footer, formatted.